When Rapidfire is chosen at the airport before the boarding pass starts an Apocalypse run, nothing checks that the choice reaches the run. The room should carry the Rapidfire setting, explicitly false when it is off, and the weather cycle's calm after the first weather should be half as long as it is without Rapidfire. If either step breaks, players lose the faster pacing they picked, and nothing would catch it. I want a test covering this path from the boarding pass, so the halved calm is pinned down against a normal run.

The existing tests in this class check where weather rolls come from, for example that "watch" is among the keys for `Place.Nadir`, and they clean up with `Stop()`. None of them follow the real entry path: picking a mode at the airport, opening the `BoardingPass`, and starting the game. Rapidfire is set through `FinalAscentSpecialModes.SetRapidfire` before the pass starts the run. It probably reaches the cycle through the room property under `FinalAscentRapidfire.RoomKey`, and that handoff has no test.

I plan a helper that runs the whole flow once with Rapidfire off and once with it on, and returns two things. The first is the room flag, read right after `StartGame`. The second is the first calm, which is the value under `FinalAscentWeatherCycle.UntilKey` minus `FinalAscentWeatherCycle.Now()` at the moment the phase first reaches `Rest` after `Running`. Comparing the two runs is better than asserting a fixed number. It ties the test to the ratio, so retuning the base calm won't break it. The assertions check that the flag is exactly false or exactly true, not merely missing, and that the Rapidfire calm is within 0.1 of half the normal one.

The two runs must be comparable, so I set `Host.FrameDelta` to 1 and call `Random.InitState(7)` before the cycle runs. That way both runs roll the same first weather and advance time the same way. The cycle probably needs a player before it starts, so I spawn a `Character` through `PhotonNetwork.Instantiate`. I wait for `LoadingScreenHandler.loading` to clear, with frame limits so a stuck phase fails the test instead of hanging it.

Cleanup matters because the helper runs twice in one test. Its finally block restores the frame delta, destroys the body, and reloads the Airport scene. The test's own finally turns Rapidfire off and calls `Stop()`, so later tests don't inherit the mode. This change touches only tests and no other code. If the test fails, the gap is in how the pass carries the choice into the room or the cycle.